The Synergy emulation sends telemetry with event codes cast from LogEvent. That enum is the game's own event list, not the one the Synergy side uses. The Synergy-facing event codes should come from a single Synergy-specific event type. This applies to the purchase-finish and premium-purchase-success events sent after a store purchase, and to the "no telemetry" event sent when the player opts out of optional telemetry. Keeping this separate stops the emulation from depending on the game's enum. It also keeps the event codes in line with what the Synergy integration expects.

Today SynergyEmulation passes values such as FRONTEND_STORE_PURCHASE_FINISH, GSF_PREMIUM_PURCHASE_SUCCESS and CORE_SELECT_NO_TELEMETRY_NAMED into SendRequiredTelemetryEvent and SendGameTelemetryEvent. It gets them by casting LogEvent members to int. That ties the emulation layer to the game's LogEvent enum, even though these events belong to the Synergy telemetry vocabulary. I want the emulation to use a Synergy-owned event type, SynergyLogEventType, with the same member names, so the call sites still read the same way.

The fix here is small. I swap the enum at each cast and leave the arguments untouched. That covers the tracking keys, productId, the "StoreTabsPopup" provider string, the dollar value from Store.GetDollarValueInCents, and the store platform. The surrounding logic also stays as it is: the dev-store check still skips this telemetry, and the opt-out event still goes through the required channel. I could remap values between the two enums at runtime instead, but a plain cast to int keeps the send API unchanged. The real risk is the numeric values. If SynergyLogEventType assigns different integers than LogEvent did, the codes on the wire change. I need to check whether the backend expects the old numbers or the Synergy ones. Other callers in the project that still cast LogEvent for Synergy sends probably need the same swap. Related Synergy integration pieces are moving alongside, such as the Hashtable-accepting HTTPRequest constructor.

A test should fire a purchase completion with the dev store disabled. It should check that the required and game telemetry events carry the SynergyLogEventType integer codes. A second test should check that turning optional telemetry off sends CORE_SELECT_NO_TELEMETRY_NAMED through the required channel.